Quitting a stage and confirming "yes" returns to the main menu, but the stage's lighting stays behind. After abandoning a dim level such as Gloomy Tunnel, the menu is still dark and the spotlight is still on. The menu should come back with its normal lighting.

When the run is abandoned, the main-menu setup clears `sceneInterface.Objects`, sets `SkyColor` and `WaterRequired`, and submits the NPC avatar. It never resets the light settings, so whatever the last stage set stays in place. Gloomy Tunnel turns on `SpotLight` and probably lowers the ambient light, so the menu inherits those values. My fix is to set the menu's own lighting in that same setup path: ambient 0.4, sun 1, spotlight off. I'd rather do it there than undo the lighting in each stage's teardown, because the menu then defines its look no matter which stage came before or how the player left it.

For the test, I'm switching the existing quit-and-confirm test from level 1 to level 2. It first asserts that `SpotLight` is on while the stage runs, which proves the level actually changes the lighting. After returning to the main menu, it asserts that ambient intensity is back to 0.4 and `SpotLight` is off.